Compensating an abandoned preparation currently refuses ciclos that are actually stuck, because it only accepts the old Preparado state. The diagnosis and recovery-confirmation paths now expect ciclos waiting for storage. Compensation should accept those same ciclos, so administrators can clean them up.

Today CompensarPreparacaoAbandonada checks the admin, then rolls back and returns the "mb_2327b46030" error whenever contexto.Estado differs from EstadoCicloAprovacao.Preparado. The diagnostic in MontarDiagnostico and the recovery confirmation used to test Preparando, and both now test AguardandoArmazenamento. So the ciclo that the diagnosis would call abandoned fails the compensation guard with "wrong state". The cause is a state name in this guard, Preparado, that differs from the one the other paths test. The fix is to compare against AguardandoArmazenamento and to update the header comment so it names AGUARDANDO_ARMAZENAMENTO. I'm keeping the same error key and the same rollback path, so the refusal still looks the same to callers.

I still need to check whether Preparado is used anywhere else in this flow. A test should pin that a ciclo in AguardandoArmazenamento, with a company admin, gets past the state check, and that a ciclo in any other state still gets the rollback and the same error.